The path finder charges each step at the weight of the tile being entered. It should charge the weight of the tile being left, so that a heavy tile costs extra to move out of. Otherwise routes and their costs come out wrong for weighted maps.

When the finder looks at a neighbour at zToRow, zToCol, it first skips the neighbour if its weight equals cMaxWeight. It then sets that neighbour's mG to the neighbour's own weight, taken through zGetWeight on mNodePaths. mF is then mG plus _GetHeuristic toward pTargetNode. So the step cost depends only on the destination tile. The fix is to read the weight from mNodePaths at pStartNode.aRow, pStartNode.aCol instead. The blocked-neighbour check stays as it is, because a tile at cMaxWeight still must not be entered. I am not summing or averaging the two weights. The goal is only to move where the cost comes from, and a blend would change every existing cost.

mG is assigned here, not added to. I still need to check whether pStartNode is really the node being expanded, and whether cost builds up along the path somewhere else. Callers in other files may also depend on the old meaning and need a look. A test should use a heavy start tile next to light neighbours and check that the neighbours' mG equals the start tile's weight. It should also check that a neighbour at cMaxWeight is still skipped.